In the UI test helpers, WaitFor can report success while a window's event handler has thrown, or miss an exception queued in the message loop. When the condition is already true on entry, no message processing happens at all. Tests should surface handler failures reliably rather than pass silently. The doc comment on OnDialog should also describe how the dialog is actually matched.

Right now WaitFor tests condition() first and only then enters the loop. If the condition already holds, it returns without running Application.DoEvents or checking uiException, so a failure from a handler gets lost. Inside the loop, DoEvents comes after the uiException check and the timeout assert. An exception raised during that pump is only noticed on the next pass, and it is noticed only if the condition is still false. If the pump makes the condition true, the loop exits and the exception is never seen.

I plan to loop forever and pump messages first in each pass. Then I check uiException, and only after that test the condition and return. The timeout assert and the sleep come last. That way every call pumps at least once, and a handler failure takes priority over success. A test should cover a handler that both throws and satisfies the condition, and check that WaitFor still throws. Separately, the OnDialog summary still talks about TDialog, but the method takes a string typeName, so I am changing it to say the match is on a type name that holds typeName.